In the generated slab drawing, circular holes are drawn as circle outlines, but the hatch still fills them as if they were solid concrete. Separately, the rebar annotation section sometimes leaves out bars: X- or Y-direction bars whose direction vector points the negative way, or is only approximately axis-aligned, get no labels. The drawing should show circular holes as open in the hatch and should label every X- and Y-direction bar, whatever its sign and despite small floating-point deviations.

In the loop over slab.CircleOpenings, each hole gets a DxfCircle on the PCBoundary layer. A DxfHatch.BoundaryPath, holeEdge, is also built from a circle ArcEdge shifted by offset. That path is never added to hatch.BoundaryPaths, so the hatch ignores it and fills straight over the hole. The fix is to add holeEdge to hatch.BoundaryPaths inside the loop. The path already carries the same Type flags and IsOutermost setting as the code wrote it with, so I leave those alone. I should still check in a viewer that the hatch renders the hole as a void with those flags. A stale comment that only noted the missing add goes away.

In the rebar annotation, subGroup and subGroupY select bars with exact equality, x.Normal.X == 1 and x.Normal.Y == 1. That misses bars whose normal points along the negative axis, and bars whose normal is 0.9999… from rounding. Comparing Math.Abs of the component against 0.99 keeps both directions and absorbs float noise. Both filters need the same change so X and Y stay consistent. A diagonal bar has components near 0.707 in both axes, so it still falls outside both groups, as it does now.

A test should render a slab with one circular opening and check that the hatch has an extra boundary path for it. It should also feed bars with normals (−1,0,0) and (0.99999,0,0) and check that each appears in the X-direction annotations, with the Y case mirrored.